The contract tree groups stocks under their exchanges, but the groups come out wrong. Every Hong Kong exchange node lists all Hong Kong stock contracts, and every US stock exchange node lists all US commodities, no matter which exchange they belong to. The inner (domestic) stock branch reads from the Hong Kong list, so it shows the wrong items and can fail. Each exchange node should list only its own contracts.

Right now, while the tree is built, each exchange node gets its children from a loop over a global list. The only filter is a check on exchange type: isStockHKContract or isStockAMContract. That check says whether an item is an HK or US stock in general. It says nothing about which exchange the item belongs to. So every HK exchange node gets every HK contract, and every US exchange node gets every US commodity. The inner-stock loop already compares nodeExchange.Name with FExchangeNo, and that is the pattern I want. But it loops over CommondityListStock.Count and indexes ContractListStockHK[m]. That reads the wrong data, and it can go out of range when the HK list is shorter.

I'll add an exchange-equality condition next to each type check. In the HK loop I compare against nodeExchange.Name, the same as the inner branch. In the US loop I compare against GlobalValues.ExchangeStockList[j].code. I then index CommondityListStock in the inner loop. I'm keeping the type check rather than replacing it, so the filter stays narrow. A test should build the tree with several exchanges per market and check that each node has only contracts with its own FExchangeNo. It should also check that an inner-stock list longer than the HK list causes no error.